Two GUI bugs need fixing. In the donation window, switching between EUR and USD leaves the QR code unchanged, because both currencies use the same default amount, so the payment still shows the previous currency. In the clean window, a rules file that is not valid JSON leaves the loading screen up indefinitely with no explanation. The QR should follow the currency, and a broken rules file or a failed scan should end the loading screen and report the failure.

Today the donation window's currency setup sets CustomAmount.Text to the currency's default amount. It relies on the text-changed handler to parse that amount and draw the QR. EUR and USD share 40, so the text does not change, the handler never fires, and the old QR stays. I will call RenderQr directly after setting the text, in both UI variants. Forcing a text-changed event would be an alternative, but it is hacky, and an explicit render also covers the first draw in the constructor. The clean window starts ScanAsync from Opened or Loaded with a bare await. If reading the rules file throws, the exception escapes an async void handler and the loading view never finishes. I will wrap the call in a try/catch that calls LoadingView.Finish and puts Strings.GuiCleanFailed with the exception message into TotalText.

The GUI tests need to cover both bugs. For the donation window: click EUR, capture the pixels, click USD, and assert the pixels differ. For the clean window: write "{" to the user rules file, open a clean window, wait until TotalText starts with the failure prefix, and assert the loading view is hidden. After that, the test writes the valid rules file back so the existing clean scenario still runs. The test reads the prefix by calling GuiCleanFailed with an empty string, which probably gives the fixed leading text.